The product viewer form carries small bits of clutter that make it harder to read than it should be. The currency-manager helpers P and Pfnd store their result in a temporary before returning it. Some conditions are written as a comparison checked against true or false instead of being stated directly. The picture-loading path keeps a copy of the image path that nothing ever reads. I'd like this tidied so the form reads plainly, in line with the matching cleanup on the main form, without changing how navigation, last-row detection or picture zoom behave.

In this form, P and Pfnd each declare a CurrencyManager local, assign it from BindingContext over the DefaultView of urunDSet or findDSet, and return it. The temporary adds nothing, so each can return the cast expression directly. The last-row check is written as "(Position < Count - 1) == false" on P or Pfnd, depending on MainForm.vKontrol. For integers, "not (a < b)" is the same as "a >= b", so I can write Position >= Count - 1 and get the same result in every case. That includes an empty view, where Count - 1 is -1 and Position is probably -1 too, so sonSatir still becomes true. I want to keep the exact boundary. Turning it into ">" or "==" would change what counts as the last row.

In the zoom button handler, the three SizeMode tests each compare an equality against true. Dropping the "== true" leaves the AutoSize, StretchImage and Normal branches in the same order with the same bodies. In the picture loader, tam1 is a copy of tam that is never used, so it can go. I'm leaving the "File.Exists(tam) == true" check alone on purpose. It is harmless, and I'd rather not widen the edit. I also considered caching P() in a local inside the last-row block, since it is called twice. That would be a separate refactor, though, and the binding lookup is probably cheap, so I'm keeping the calls as they are.

The same kind of cleanup happens on the main form at the same time: its P and Pfnd return directly, unused path temporaries go, and redundant "as Image" casts are dropped. That keeps the two forms consistent. Behavior should be unchanged. If I test anything, it should be that sonSatir is set on the final row and on an empty view in both the urunDSet and findDSet modes, and that the zoom button still cycles AutoSize, then StretchImage, then Normal, with the button text following along.